The AI jobs for attacking a target and for picking up an object have no implementation yet. They throw NotImplementedException "#6", so any NPC that tries to fight or arm itself breaks. NPCs need to walk toward a point or object, turn to face it, stop when close enough, and then strike or take. That way unarmed NPCs can pick up weapons and armed ones can fight.

Right now both AttackAIJob.Update and TakeObjectAIJob.Update just throw. Each of them needs the same movement: walk toward a target position along the navmesh, face a direction while standing still, and measure distance on the ground. I put that in the shared base class, AbstractAIJob, so it is written once. A lazily created path finder is built from Human.ObjTransform. Steer converts the wanted direction into local space and sets TurnAxis, ForwardAxis and StrafeAxis on the Move action. It only walks forward while the target is in front (local z > 0). When the target is behind, it turns hard toward the side the target is on. A zero direction sets the turn to zero, so passing zero with forward 0 means stop. Steer returns early if Move is null. DistanceTo drops the up component, so height differences don't block arrival.

The jobs then use WalkTo until inside AttackDist or the take distance, then Steer to face the target or stop. Tests should check that an unarmed NPC walks to a visible weapon and ends up holding it in the correct slot. Tests should also confirm that no engine errors are logged while this happens.